Key codes are spelled three different ways across the GUI kit: some controls write `Keyboard.KeyCode.Shift`, the list view writes `Key.Codes.Control`, and the menu code compares against raw constants like `Key.VKEY_MENU` and `Key.VKEY_LEFT`. That makes control code hard to read and easy to get wrong, and it invites mixing enum values with bare integer constants. I want one way to name a key everywhere, `KeyCode.Up`, `KeyCode.Alt` and so on, used both for `Keyboard.IsKeyPressed` and for comparing against `key.KeyCode`. Keyboard, wheel and drag behaviour must stay exactly as it is now.

This control handles wheel, keyboard and pointer input and checks modifiers in several places. In `OnWheel`, with `MouseWheelModes.OnlyWithKey`, it falls back to the base handler unless Control is held. Holding Shift scales the wheel delta by a half instead of one and a half. The key handler maps Return and Space to `TrackPopup` or `OnReturnKey`. Left/Down and Up/Right move by one point, or by `PageSize` with Control. PageUp and PageDown step to ticks when `PageToTicks` is set. Home with Control sets `HomeValue`, and End calls `SetPosition(1, true)`. Further down, a touch path resets to `HomeValue` when Control is held, and dragging snaps with Control and fine-tunes with Shift. Every one of these reaches the key enumeration as `Keyboard.KeyCode.X`, a type nested inside `Keyboard`.

The trouble is not in this control's logic. The kit has no single name for a key. The list view uses `Key.Codes.X`. The menu bar and popup menu compare `key.KeyCode` against `Key.VKEY_*` constants, which look like integer virtual-key values rather than members of a typed enumeration. Someone writing a new control has to guess which form applies where. The constant form also gives up the type checking that an enum would give `switch` statements and `IsKeyPressed` calls.

I am moving to one top-level `KeyCode` type and rewriting every reference to it. I could have kept the nested `Keyboard.KeyCode` and pointed the other spellings at it. That would leave the verbose double qualification in every call site, and it would keep a second name around that people would keep copying. Aliasing `Key.Codes` or the `VKEY_` constants to the new type has the same problem. A clean cut-over costs more edits now, but afterwards there is one spelling.

The risky part is the mapping, not this file. `VKEY_MENU` has to become `KeyCode.Alt`, and the Windows keys become `KeyCode.LWin` and `KeyCode.RWin`. The underlying values probably have to stay identical to whatever the platform layer produces. If they do not, the Alt-to-enter-menu logic and every arrow-key case silently stop matching. `Key.KeyCode` must be typed as `KeyCode`, and `Keyboard.IsKeyPressed` must take `KeyCode`. Otherwise the comparisons and `case` labels either fail to compile or compare across types.

Inside this control, the local variable is `key` and its property is `key.KeyCode`, so the bare type name `KeyCode` should resolve to the type. I still need to check that no base class exposes a member called `KeyCode` that would shadow it. The other files need the same sweep. The list view has its `Key.Codes` uses in selection modifiers and navigation. The menu bar has its filter, mnemonic state and navigation, and the popup menu has its navigation switch. Any remaining users of `Keyboard.KeyCode`, `Key.Codes` or `VKEY_` elsewhere in the project still need finding. The old definitions then need removing so nothing can drift back.

A test should pin down that the refactor changes no behaviour. For this control, it should check that Control gates the wheel in `OnlyWithKey` mode and that Shift halves the wheel step. It should check that Control turns arrow steps into `PageSize` steps and that Control+Home restores `HomeValue`. It should also check that End moves to position 1. For the menus, the test should show that a lone Alt press and release still starts tracking, and that Alt with another modifier does not. It should also check that the numeric values of `KeyCode.Alt` and the arrow members equal what the platform reports for those keys.